The wave file index and wave list file index selectors start out with nothing selected when the form loads, unlike the existing file index selector, which defaults to its first entry. Users then face a blank choice before they can work with wave programs. The unused GraphForm dependency should also go away. The program Run button should look different from the other Run buttons.

In the load routine, cbxFileIndex gets SelectedIndex = 0 right after the sequence numbers are filled in. The combos cbxWaveFileIndex and cbxWaveListFileIndex get no default there, so they show empty until the user picks something. Setting both to index 0 in the same spot keeps them consistent with cbxFileIndex. This assumes both already hold items by that point, probably filled in the designer or earlier in this routine, so I still need to check that. Otherwise index 0 throws. Setting the index also fires any SelectedIndexChanged handlers during load, so those need a look too.

The GraphForm using directive goes. It is probably dead now, but I must confirm that nothing in this file still refers to its types. btnProgramRun's reset colour moves from Office2007WithBackground to BlueWithBackground. A test should check that both wave combos open at their first entry and that the program Run button shows the blue colour table after a reset.